Saving an axis's settings into a Hashtable fails with a null reference unless the axis was built from a Hashtable or had its type converters set by hand. An axis made with the parameterless constructor, or with the one that takes the X and Y frontier arrays, should be savable right away. Callers shouldn't need to know which constructor needs extra setup.

The method that writes the axis into a Hashtable calls TcConverterX.ConvertToNumber on oFrontiersX[0], and probably uses TcConverterY and oFrontiersY the same way further on. Its own comment admits the gap: only the Hashtable constructor sets TcConverterX and TcConverterY. After the other two constructors they stay null, and after the parameterless one oFrontiersX is null too. So saving a freshly built axis throws. I could add null checks in the save method, but that would only hide the state in one place. Any other code that reads the converters or the frontier arrays would still fail. Setting things up in the constructors keeps one rule: after any constructor, both converters exist. So the parameterless constructor creates two PlotLibTypeConverter instances and an empty two-slot array for each axis. The array constructor keeps the caller's arrays without copying them and also creates the two converters. I also rewrite the save method's comment to match.

Edge cases remain. The frontier entries in a parameterless axis are null, so whether ConvertToNumber accepts null still needs a look. Passing null arrays into the second constructor would still fail when indexing. A test should build an axis with each constructor, save it into a new Hashtable, and check that nothing throws and the frontier keys are written. It should also check that calling the method twice on the same table still throws, since Hashtable.Add rejects duplicate keys.